The client forms bind to several attributes on this entity that the class does not expose as typed members. These are the MedicalService link, VKNumber, VKDate and IsReaded. Because of that, form code has to reach into Fields by raw string names, or it does not compile against the entity. I want these attributes exposed the same way the existing ones are: a name constant, a typed accessor and a StepString for expressions. That gives the forms one consistent, checked way to read and filter them.

The class already declares its attributes in a region with const names such as aRemoteDirectionID and aIsRemoteRoute, with matching static StepString fields like siaIsRemoteRoute. It has nothing for MedicalService, VKNumber, VKDate or IsReaded, although the client forms refer to them. I'll keep the existing naming convention: a "p" prefix for the reference, and an "a" prefix for plain fields plus an "sia"/"sip" StepString. MedicalService is a reference, so it gets a get/set property that casts Fields[pMedicalService].Value to MEDICAL_SERVICE. VKNumber becomes a StringField, VKDate a DateTimeField and IsReaded a BoolField, each returned as a field object rather than a raw value, like the other simple attributes. I'll fully qualify the types with global:: so the new members never depend on which usings the file has. The same kind of additions are going into several sibling entities in AKUZ.Entities, and they all share this layout.

The casts assume the entity's metadata actually registers these attribute names with these field kinds. If "VKDate" were not a DateTimeField, the cast would throw at runtime, so the metadata definitions still need a look. A test should load an instance and confirm two things. First, each accessor returns the expected field type without throwing. Second, the StepString constants resolve in a filter expression. Setting MedicalService and reading it back should round-trip the same object.